When the service answers the crew-eligible materials request successfully but with a literal "null" body, refreshing materials fails instead of simply finding nothing. A null answer should be treated like an empty one, so the cached material list stays as it is and the refresh completes normally.

Today RetrieveEligibleMaterialsAsync calls GetJsonREST with the app's CrewID. On success it assigns whatever JsonConvert.DeserializeObject returns to materialList, and on failure it throws with the service message. For a body of "null", Json.NET returns null, so the method hands null to its caller. The comment promises an empty list, and callers probably do something like checking Count, which would throw. I'll fall back to the already-constructed empty list with a null-coalesce. I won't add an extra null-or-empty check on _jsonText. The fallback covers the literal "null" case directly, and it keeps the throw on a failed response unchanged.

This matches the crew-list handling elsewhere, where a null response now becomes an empty list and the cache is kept. The test should refresh once with the normal answer and confirm that the pre-seeded 999 row survives. It should then set the CrewEligible/13 answer to "null", refresh again, and confirm the alert says Completed and 999 is still the only material.